When DCAdmin is run with -shutdownui, the P2PUIMain process should close right away. DCWpaSupplicant should get up to five seconds to exit before it is killed, and the shutdown should log no exceptions. Today only the service process's grace period and kill are checked. A regression where the UI lingers, or where errors are logged, could go unnoticed.

The current test for -shutdownui copies /bin/sleep in as a fake DCWpaSupplicant and runs DCAdmin synchronously through Run. It then checks three things: at least 4500 ms passed before the service died, the process exits within a further 5000 ms, and the log contains "Request to shut down Host UI". It says nothing about the host UI process. Because Run blocks until DCAdmin finishes, the test cannot see anything that happens during the five-second wait. I also need to check whether the shutdown path itself has to change so that P2PUIMain is closed immediately and not after the grace period. The test will show that either way.

So I'll start a fake P2PUIMain (another sleep copy) next to the service and launch DCAdmin as its own process via mono with the Exe path, so I can watch things while it is still running. The UI should exit within 4000 ms, and at that point the service must still be alive. Then DCAdmin should finish within 60 s, the timing check stays, and the log must not contain "exception", which catches failures that get swallowed while processes are being closed.